The app can only search competitions around a geo-coordinate. We need to find competitions within the device's state and country as well, and get the service's suggested competitions along with them. That lets nearby discovery work by region. It should reach the backend's state-and-country search endpoint the same way the existing geo-coordinate search does, and return results with paging.

Today the Graph API competitions service has SearchCompetitionsAsync, which takes a SearchCompetitionsByGeoLocationRequest and returns a CompetitionSearchResult. Nothing here calls a state-and-country search. The backend exposes a POST under /api/v2/compete/competitions/search/stateAndCountry, and the Refit interface is gaining a method for it. The response carries Data, SuggestedData and Paging of CompetitionDetail, so I add SearchCompetitionsByStateAndCountryAsync to this service and to its interface. I follow the existing pattern: throw ArgumentNullException on a null request, then go through GetHttpRequestResult around CompetitionsApi, so response unwrapping and error handling match the other calls. That needs usings for the Requests and Models namespaces.

Above this layer, the competitions service maps both lists into CompetitionMetadata. A null result from here comes back as null. A test should cover the null-argument throw and check that the call reaches the stateAndCountry endpoint with the request as its body.